Zee builders can only be created today by passing every section property directly. The text form of a zee holds just its five dimensions: depth, flange width, thickness, edge fillet and center fillet. A zee read from that form therefore has no easy path to a complete builder. I want a zee builder that starts from those dimensions and works out its properties itself. I also want a way to get an editable builder back from an existing DB_Zee, so zees can be round-tripped and edited like the other shapes.

The existing DB_ZeeBuilder constructor takes the full property list: area, Ix, Iy, J, shear areas, I2, depth, Cw, principal angle, Zx, Zy, flange thickness, Kdes, flange width and both fillets. Callers that only know the geometry have to compute those properties themselves. The angle, channel, I-shape, double-angle and tee builders are getting the same pair of constructors, so the zee should match them. The first new constructor calls base with the name and metadata and assigns Depth, FlangeWidth, FlangeThickness, EdgeFillet and CenterFillet. It then calls CalculateProperties, the same call the sibling builders make, instead of duplicating section math here. I still need to confirm that the zee's CalculateProperties sets every property ToZee needs.

The copy constructor goes through the full-property constructor. J and Cw are nullable on the shape, so it passes J ?? 0 and Cw ?? 0 and then sets J and Cw back from the shape. That keeps null as null, so CheckJ and CheckCw still see the real state. A test should check that a shape copied from a DB_Zee with null J or Cw keeps those nulls when rebuilt. Another should check that the dimension constructor produces a zee that builds without error.